After log-in, nothing starts polling the game server for events. Friend requests, invitations and level-ups sent by the server never reach the player unless some screen happens to ask for them. Another player's friend request should light the footer badge on its own. An invitation should show its banner, and should drop away when it is cancelled. A new level should wait for the level-up screen, just as the server reports it.

Today SessionLogic.HandleLogin marks the session started and subscribes OnEventReceived to NeutronRequestHandler's onEventReceived. Nothing in it starts the poll that fetches events, so that handler only fires if something else polls. The switch also covers only friend, presence and urgent-message codes. Invitation, InvitationCanceled and NewLevel events fall through unhandled. That is why tests have had to push NewLevelMessage into ClientSession.newLevelMessages by hand. I'll touch PollGameServerEventsCommand.instance at login. It is made and started on first use and keeps running under _Globals. I don't want a second poll loop living in SessionLogic. HandleLogin already clears and re-adds the handler, so logging in again won't double-subscribe. I still need to check that the poll's own instance does not start a second loop.

Invitation and InvitationCanceled go to InvitationManager.HandleInvitationEvent. It keeps ClientSession.invitations keyed by actorSessionId, and it passes a cancel on as Expired. NewLevel casts to NewLevelMessage, which must now derive from BaseEvent, and is appended to newLevelMessages for the level-up panel. Tests should queue a friend request from another player's device and see the footer badge turn on through the poll. An invitation should raise a banner and then clear when cancelled. Queued NewLevel events should drive the experience panel, and exactly one message should be held.